The patient-screen tests each carry their own private copies of the same plumbing. That covers parameterised SQL, reading a single value, creating a patient, finding a control, pressing a button, and reaching hidden menu items and methods through reflection. They also share the same close-every-window cleanup and the same message-box answering loop. The fee-history and case tests repeat it again. The copies already drift apart, and every new test class would add one more. I want the patient-screen tests to use the shared test plumbing, with the same behaviour and assertions as today.

Right now the patient-screen test class implements IDisposable. It snapshots the open forms when it is constructed, and on dispose it closes every new window while answering Yes to any message box. It defines its own Params, Exec and Value over dbHelper and gDBConnection1, plus Ctl, Press and Open. Its Answer helper polls with a timer for a "MessageBoxForm", reads its private msgbox_text and sets its DialogResult. Several tests also reach into non-public members with raw reflection. That happens for OnKeyPress on the scan dialog, OnMouseDown on the grid, the miEdit property on PatientEdit, and NewPatient on MainWindow. None of this is specific to the patient screen. The fee-history and case test classes are moving onto a shared FormTests base and a TestHelpers module, so this class should follow rather than keep a third copy.

I'll make the class inherit FormTests and drop its own cleanup, OpenForms, SQL helpers, Ctl, Press and Answer. The local NewPatient keeps its name because the tests depend on the extra details: Female, the 1980-03-05 birth date, Springfield, the phone number and White. It now creates the row through TestHelpers.NewPatient("Ann", last name) and then fills in those columns with one UPDATE. The old code called TestDatabase.Connect() here, so I still need to confirm that the shared NewPatient connects first, or patient-only tests would run against no connection. Open becomes a one-line Show(New PatientEdit(...)).

Most call sites are a direct swap. Answer(res, act) becomes Answering(act, res), with the action first. The misc-note case-change test wants Yes, and I'll drop the explicit result there. That is probably right only if Answering defaults to Yes, so I'll check its signature before relying on it. The base class's dispose should also still answer Yes while it closes windows, because the old cleanup did that. The case tests' old dispose did not, so the shared version has to be the answering one. The reflection calls become Invoke(object, name, args) and Menu(form, name). The question-dialog code that dug through Controls.Find with casts becomes Ctl(Of Control) and Press(d, "pbOk").

One edge case is OnKeyPress and OnMouseDown. They are protected and declared on Control, not on ScanCode or C1FlexGrid. The shared Invoke therefore has to look them up with instance and non-public binding on the object's runtime type, which still finds inherited protected methods. MainWindow.NewPatient needs the same lookup with no arguments. I also need to keep in mind that Press in the case tests used to select the enclosing tab page before clicking. If the shared Press does that, it is harmless for PatientEdit's buttons. The message texts still have to come back in order, because tests assert a single-element list such as "Patient file exported.".

The WithDialog helper stays local for now. Nothing else uses the "first new window that fits" pattern in the same way yet. The imports for System.Reflection and swdbhelper go away once nothing here uses them directly. C1FlexGrid and System.IO stay.

No new tests are needed; the existing ones are the check. The missing-last-name save should still collect both the last-name message and the date-of-birth message, and leave the form open. The scan should still fill txtScannedId with "A1234". The X-ray export should still write the patient file, and the import should still file the image exactly once. The label text should be unchanged, the right-click edit should still turn "Golf" into "Tennis" in both the grid and the table, and the note should still move to case 2. If any of these change behaviour, the shared helpers differ from the private ones they replace.